The whack-a-mole game's timer code is hard to follow. The field named as if it counts time already spent actually holds the fixed 10-second budget. The end-of-game clamp also repeats the 10-second figure as a literal instead of using that budget. A few locals have vague names: a spawned miss marker is called "prefab", and the tagged-object arrays are just "array". Please make the names say what they hold and make the clamp follow the budget. Gameplay, timing and display should stay exactly the same, so later changes to the time limit are less error-prone.

In the update loop, the timer works from two values. `waveTimeSpent` grows each frame by `Time.deltaTime*randomInt`. The other value is set to 10f in the reset routine and never changes afterwards. That other value is called `totalTimeSpent`. Every comparison reads as "budget minus descaled elapsed time": it drives `UpdateTimer3` and the check for under 0.1 s left that retracts the mole. The check for more than 0.1 s left also gates raising a new mole. The existing comment even calls it "the unscaled 10 s budget". So the name says the opposite of what the field holds, and anyone reading `totalTimeSpent - waveTimeSpent/randomInt` has to stop and work out which of the two is elapsed. I'll rename it `timeLimit`, which matches the comment and how it is used. The field has no access modifier, so it is private in C#. The rename should stay inside this class, though I'll still search the project for any reflective or serialized reference before I trust that.

The second issue is real duplication rather than naming. When time runs out, the else branch clamps `waveTimeSpent = 10f*randomInt` so the display reads exactly zero. That 10f must agree with the 10f assigned in reset. If someone later changes the budget in one place only, the clamp gives a non-zero or negative reading at the end. Writing the clamp as `timeLimit*randomInt` ties it to the budget. With the current value of 10f the result is the same as before. I'm not adding a new constant or a serialized setting. The field already exists, is set in one place, and that is enough to get a single source of truth without touching the editor-facing surface.

What `randomInt` is for is unclear. It scales the elapsed time on the way in and is divided back out everywhere the time is read. I'm leaving that scaling exactly as it is. Every expression keeps the `waveTimeSpent/randomInt` form, so the arithmetic does not change, only the name of the left operand.

The local renames are for readability only. In the miss branch of the tap handler, the instantiated object is named `prefab`, which is misleading because `prefabMiss[num]` is the real prefab and the local is a scene instance. Calling it `miss` removes that confusion. The three helpers `resetAllTween`, `stopAllTween` and `destroyClone` each name their `FindGameObjectsWithTag` result `array`. I'll call these `tweenObjects` for the "tween" tag and `clones` for the "clone" tag. The loop bodies and the tag strings stay the same.

For edge cases, the thresholds are unchanged: `> 0`, `< 0.1f` with the `isEndGame` guard, and `> 0.1f` with `amountMole<maxMole`. So the end-of-game mole retraction still fires once, and no mole is raised in the last 0.1 s. The only path whose wording changes in substance is the clamp, and at a budget of 10 it computes the same value.

A test should check three things. After reset the timer shows the full budget. At expiry it shows exactly zero, and `EndGame(true)` is called once. Ideally it also checks that the clamp still reads zero if the budget in reset is set to something other than 10, since that is the case the old literal got wrong. A quick check that a missed tap still spawns the hole's miss marker at the prefab's local position and scale, and that tweens reset and clones are destroyed as before, covers the local renames.